In the store screen, a buy button stays visible after its purchase completes while the screen is open. It disappears only when the screen is reopened. Also, the No Ads button is never hidden for buyers. Owned products' buttons should hide promptly, including No Ads.

Right now checkLocks runs only from Start, so button visibility is set once, when the store opens. A purchase that finishes while the screen stays up changes the saved state, but nothing reads it again, so the button stays. On top of that, the No Ads check reads a string "NoAds" compared to "true". That probably doesn't match what the purchase handling actually writes, which I believe is an int flag "NoAdsBuy" set to 1. I still need to confirm that key against the purchase code. If it's the mismatch I suspect, No Ads owners never lose the button, even at Start.

The simplest fix is to call checkLocks at the top of Update, so visibility follows PlayerPrefs on every frame. The alternative is hooking the purchase-success events, but that path may be asynchronous, so polling is the most robust choice. The PlayerPrefs reads are cheap. Because checkLocks runs before the click handling in the same Update, a purchase finished during one frame hides its button on the next frame.

Tests should check two things. First, after a paid tap, the next frame deactivates that product's button and exactly one purchase is recorded. Second, Start hides No Ads for the noads product while leaving the levels and trucks buttons as they are. The stale doc comment describing the old Start-only behaviour goes away.